The frame-timer methods in the game use cryptic local names such as `stp`, `a` and `b` for the elapsed frame time and the step thresholds. That makes the timing logic hard to read and maintain. Give them descriptive names without changing behaviour.

In this method the local `stp` holds `gameTime.ElapsedGameTime.Milliseconds` and is added to `HPTimer` in the else branch and to `HPTimerD` at the end. The name says nothing about what it holds. The animation timers elsewhere use `b` for the same value and `a` for the threshold. I'll rename the elapsed value to `elapsed` everywhere, and rename the threshold to `stepTime` where one exists, so every timer method reads the same way.

This is a rename only. The types, the existing comparisons and the accumulation stay as they are. I am deliberately not touching the Milliseconds-versus-TotalMilliseconds behaviour, which the comment above already documents: a frame of one second or more adds less than its full length. Every use inside each method has to be renamed together, or the build breaks. There is no new behaviour to test. The project compiling, and the 750 ms help-piece turns and marker moves running as before, are enough to confirm it.